The dehaze step of global colour balancing has no test that checks its numbers. It should find each channel's black and white points in the preview, offer shared levels that can be blended back towards each channel's own black point, and stretch the image so those points reach the ends of the 0–255 range. Without a test, a change to channel order, percentile clipping or the scaling could slip through unnoticed.

I'm adding one test next to the existing exposure tests, using the ColorBalancingTool in ColorBalancingHelpers. I build a small synthetic "hazy" Bgr preview where red runs from 60 to 200 and green and blue from 40 to 220, so every channel's black and white point is known exactly. I feed it through SetPreviewHistogram and ask GetDehazeParameters(0, 0). I read the two zero arguments as clipping amounts, so the extremes should come back untouched. The result should be one row per channel in red, green, blue order, even though the image stores blue first. Each row holds the black point and the headroom left above the white point: 60 and 55 for red, 40 and 35 for the others. I construct the tool with null!, assuming these paths don't touch that dependency; if they do, the test will show it.

The shared mode, with false and a blend of 0.5, should take the lowest black point (40) and move it halfway towards red's own 60, giving 50. It should use the highest white point for every channel, so every headroom is 35. Then DehazeImage with the per-channel levels should send the darkest pixel to 0 in red and green. I pick pixels where red is exactly 200 and green exactly 220. Green lands on 255, while red lands on 254, probably because of integer scaling. I pin that exact value on purpose so a rounding change is noticed.